When a compressor panel opens its curve editor, the curve the panel hands over is loaded into the editor. Undo does not come back to it. After a drag, Ctrl+Z returns to whatever state the editor was built with, not the curve the user started from. This applies to both the standard and the hi-resolution editors. Undo should return exactly to the loaded curve and go no further back. Users must be able to trust that undo never drops them onto an unrelated default curve.

The editor's constructor saves the first undo state, at index 0. Undo never goes below that index. SetCurvesWithPoints replaces Curves[1] with the given response and moves each breakpoint through MoveDataPoint. Its comment says it does not raise CurveChanged and adds no history entry. So when the panel pushes its curve in as the editor opens, the history still holds only the constructor's curve. After one drag, Undo falls back to that curve, and the panel then reports it through GetBreakPoints. That is why the loaded curve is lost.

I want to reset the history inside SetCurvesWithPoints itself, in both editor classes. When the incoming breakpoints differ from the ones shown, I clear UndoRedo, set undoindex to -1 and call AddState, so the loaded curve becomes index 0. I compare count and X/Y before moving any points. The comparison avoids wiping the user's history when the same points are pushed again, for example on a routine refresh. A differing length counts as a new curve. Simply calling AddState would keep the constructor's curve reachable, which is exactly what must not happen. Changing only Undo would not help, because the state is never recorded at all. Both copies carry the same logic, so both change, and their doc comments need updating too.

The tests should cover a GeneralCompressor and a HiResolutionCompressor with a loaded three-point curve. Each one opens the editor, drags a point, presses Ctrl+Z, and checks that GetBreakPoints matches the loaded curve. It then presses Ctrl+Z again and checks the curve is still the loaded one.